The code refers to the Java runtime under the wrong names. It imports and inherits from a `pritatix` namespace, and the `toString` name signatures point at `Lbali.lang.String;`. These names do not match the `java.*` runtime classes. They need to be the real names so the classes bind to the Java base types and their toString override maps correctly.

Right now `GenericHierarchyType` imports `pritatix`, `pritatix.lang` and `pritatix.util` and derives from `pritatix.lang.Object`. Its `ToString` carries `NameSig("toString", "()Lbali.lang.String;")`. Both names look wrong. The base class should be `java.lang.Object`. The signature's return type should name the real string class, so that `ToString` is recognised as the override of Java's `toString`. A plain namespace alias would hide the problem in this file but would leave the signature string wrong. So I will switch the usings, the base class and the signature text directly. The hierarchy logic in `isTypeOf` and the returned `m_constant` stay as they are.

The same pattern probably appears in many sibling constant classes, and possibly in the `StringBuilder`/`Object` aliases and casts. Every one of them needs the same fix, or the build will mix namespaces. A good test would check that `ToString` still returns the constant, and that the class resolves as a subclass of `java.lang.Object` with `toString` bound.